The "items remaining" count on a section counts some items twice. An item whose only answer is an empty value for a required question is already counted as unanswered, and it is counted again as having an unfilled required slot. The totals come out too high: a drinks section shows 4 items remaining where 2 is right, and 2 where 1 is right. The count should include each item at most once. Separately, building the grouped, filtered item list should not crash when no section is supplied. It should fall back to ordering and grouping by product.

The remaining count is the number of items minus the items that have a non-empty value or barcodes for a visible question, plus `required_question_count - required_answered_count`. `required_answered_count` already requires a non-empty answer to a required question. `required_question_count`, however, counts any item with an answer record for a required question, even an empty one. An item whose only answer is an empty value for a required question therefore adds one through the unanswered term. It then adds a second one through the required-slot term, because it counts toward `required_question_count` but not toward `required_answered_count`.

The comment says the extra term is meant to cover items that have a required answer slot left unfilled. So I am narrowing `required_question_count` to items that also pass the same "answered" test used in the subtraction: any answer with a value or barcodes whose question is in `section.visible_questions`. I could instead exclude empty answers from the required check alone. Reusing the answered predicate keeps that term from counting an item already counted as unanswered. It also keeps the difference non-negative: an item counted in `required_answered_count` has a non-empty answer to a required, and so visible, question, which makes it answered. I am also correcting the comment to say "answered items".

The grouping method dereferences `section.sort_by_category` twice, once in the ordering and once in the grouping, and throws when `section` is null. Using `section?.sort_by_category == true` treats a missing section as "sort by product", so the list still orders by product and groups by its first letter. `GetItemsRemaining` still reads `section.visible_questions` directly. I am leaving it as it is and not claiming it handles a null section.

For tests, the unit test should give the previously unanswered item an empty answer to the required question. The remaining count should stay at 1 rather than going up. The existing assertion of 0 after that item is removed and `partly` is answered must still hold. The UI flow that answers the coolers question will now show lower totals: 2 items remaining instead of 4, and "1 ITEM REMAINING" instead of 2. Those expectations need updating.